The RegCenter UI tests can hang instead of failing. When a button press opens a modal window the test helper does not expect, for example an exception dialog, nothing closes it and the test blocks until it is killed. The single-instance test has a related problem: if the main window's caption check fails inside the timer callback, the main form is never closed and the application's message loop keeps running. Unexpected dialogs and assertion failures should end up as ordinary, readable test failures, not stuck runs.

The `Click` helper starts a 50 ms timer that scans open forms while the button handler runs. A message box has its text recorded in `messages` and is closed. A `FormSelectTokenType` gets `DialogResult.OK`. Any other form is ignored. If the handler throws and the app shows an error dialog, or the flow opens some other modal form, `ShowDialog` never returns and the test hangs. I plan to add one more branch: any other form whose `Modal` is true gets recorded in `messages` as "? " plus its caption, then cancelled. A recorded entry is better than closing it silently, because assertions on `messages` then fail and the message shows which window appeared. I check `Modal` so the main form and any modeless windows are left alone. I do not want a blanket close of everything.

In the single-instance test, the timer callback asserts `Caption` equals `main.Text` before it starts the second process. An xunit assertion thrown inside a WinForms timer tick does not reach the test method. It escapes into the message loop started by invoking the entry point, and `main.Close()` is never reached, so the loop probably never ends. I will only capture `main.Text` in the callback and assert it after the entry point returns, next to the checks on `secondEnded` and `secondExit`. I will also put the process launch and wait in a try/finally so `main.Close()` always runs, even if `Process.Start` throws.

For tests: a button that raises an unexpected dialog should now end quickly with a "? caption" entry in `messages`. A wrong main caption should produce a normal assertion failure, not a hang.